In the studies model mapper, the Schedule mapping sits as one very long, fully qualified line, buried among the Class and Activity mappings. Schedules are what marks and attendance attach to, so their mapping should be easy to find and read. Regroup and reformat the registrations without changing the mapping behaviour.

Right now the ModelMapper constructor registers Lesson and Discipline first, then some configuration, then Class, and only after that Schedule. The Schedule mapping is a single long line with the fully qualified ScheduleModel, ScheduleCreateForm and ScheduleUpdateForm types from the scheduling view models. It is hard to read, and it is placed far from the other core study entities it belongs with. Marks and attendance depend on schedules, so I want this registration next to Lesson, with a short comment that says why it matters.

I am moving it, not adding a using alias. The namespace is written out in full probably to avoid a name clash with something already imported in this file. An alias would also work, but that is a wider edit. So I keep the qualified names, split them across lines, and place the call right after the Lesson mapping. I also drop the old line so the mapping is not registered twice. The order of these Map calls probably doesn't matter, though that still needs a check. A test should confirm that Schedule still maps to ScheduleModel and from both forms.